On the start/stop screen, polling is supposed to stop while the view is hidden. If the user leaves the screen while a refresh is still running, the refresh restarts the API and service-model refresh timers when it finishes. Polling then keeps running off screen. Timers should restart only when the view is actually visible.

ViewAppeared runs RefreshCommand, and ViewDisappeared stops the timers so no API polling runs off screen. The problem is in the refresh's completion callback, the final async lambda passed after the exception handler. It calls _apiRefreshTimer?.Start() and _serviceModelRefreshTimer?.Start() every time. So if ViewDisappeared runs while the refresh is still awaiting, the stop takes effect first and the finishing refresh turns the timers back on for a hidden view.

I'll track visibility in a field set to true in ViewAppeared and false in ViewDisappeared. The completion handler will restart the timers only when that field is true. Cancelling the in-flight refresh on disappear would also work, but it is more invasive. I'd rather let the refresh finish and decline to restart polling. When the view reappears, RefreshCommand runs again and restarts the timers as usual. I set the field before RefreshCommand executes so the new refresh sees it as visible. A test should make the view disappear mid-refresh and assert the timers stay stopped afterwards. It should also check that a normal appear still restarts them.